Two parts of the HUD do nothing useful yet. The gift-bag board opened from the HUD's gift-bag button is an empty window that can only be closed. It should offer gift bag 3 with its price and rewards, and show a failure message if the purchase does not go through. After a successful purchase it should grant the rewards, record the bag as bought, close, and the HUD's gift board should go away. The music and sound buttons in the HUD menu also do nothing. Each should flip its saved on/off setting, update its icon, and for music, stop or restart the music.

Right now UIGiftBag is a bare UIWindow. Its OnCreate only wires CloseBtn to close the popup, so tapping GiftBagBtn shows nothing to buy. In HudManager the click wiring covers AddCoinBtn, OutBtn and Out1Btn, but MusicBtn and SoundBtn have no handlers, so those taps do nothing.

For the gift bag I don't want to write a second purchase flow. UIVIPAd already shows a gift-bag offer driven by m_giftbag and runs m_callback when the purchase finishes, so UIGiftBag can derive from it. In OnShow, before calling base.OnShow, it picks the entry with Id 3 from CapsConfig.GiftBags and sets the callback to close the popup window. That gives the same price label, reward items, failure message and purchase bookkeeping as the VIP ad. The old CloseBtn wiring goes away with the override. I still need to check that UIVIPAd handles its own close or back button, and that buying bag 3 is what hides GiftBoard on the HUD, since the board should disappear once the bag is bought. First on CapsConfig.GiftBags throws if bag 3 is missing, which is acceptable for a config that must contain it.

For the switches, OnMusicClicked flips GlobalVars.UseMusic. When music comes back on it plays "MapMusic", and when it goes off it calls AudioController.StopMusic. The sound button only flips GlobalVars.UseSFX. Both then call RefreshIcons, which I expect picks the _Close sprite variants from those flags. That still needs a look, along with whether the GlobalVars setters persist to the UseMusic and UseSFX keys.

The tests should pin down the gift-bag flow. The first tap on OKBtn should show the PurchaseFailed message. After a paid purchase, the window should be hidden, coins should read 100, HasBuyGiftBags[3] should be 1, and GiftBoard should be inactive. Before buying, the tests should also check the "1元" label and the second reward showing "Shuffle x1". For the switches, the saved values should drop to 0 and the music sprite name should flip both ways. A StopMusic call should be recorded when music goes off, and PlayMusic MapMusic should be the last call when it comes back on.